Several things in the workout screen misbehave. While the trainer shows a step, the step only ends once the controlling player's idle animation reaches its end, not the trainer's own animation. Between moves the trainer only ever plays idle 3, never the random idles 0 to 2. At victory, the celebration effects all fire on back-to-back frames instead of being spaced out. The light-quality setup also touches a light before it checks that the light exists. The trainer's steps should end on their own animation, idles should vary, and the celebration should play out over time.

Starting with the lights. In both loops over the light groups, the code sets light.Enabled from renderingQuality and only then checks light for null before setting AffectedInCode. That check does nothing: a null entry throws on the first line. I will put both assignments under the check so a null light is skipped. Dropping the check would also be consistent, but keeping it costs nothing and protects quality switching from a bad entry. The enabling rules stay the same. The high group is on only at High, and the medium group is on at Medium or High.

Next, the trainer showing steps. The branch updates IdleAnimationsTrainer[trainerAnimationIndex] and takes its bone transforms. Its end test, though, reads IdleAnimationsTrainer[(int)currentType_ControllingPlayer]. That animation is not the one being advanced here, so it probably sits at some stale position. Depending on that position, trainerCurrentlyShowingSteps clears at the wrong moment or never clears. The fix is to test CurrentPosition against Length on the same index that was just updated.

HandleTrainerIdleAnimation sets trainerAnimationIndex to 3 on every call. When idle 3 ends, the code restarts a random idle from 0 to 2, but the next frame forces index 3 again, so those idles never play. I only want to force 3 when the trainer arrives from a move, which means an index above 3. After that, whichever idle is playing keeps advancing, and at its end the random pick takes over. One consequence is that idle 3 then plays only straight after a move, and later idles come from 0 to 2. That seems to be the intent. I still need to check that moves really always use indices above 3, so the guard cannot leave a move index on the idle array.

For triggerVictoryCelebrations, _triggerNow is decremented, and the fire branch runs while it is still greater than zero. Inside, it resets the counter to 35, so while positions remain the counter never drains and the effects fire on consecutive frames. Flipping the test to less-than-or-equal-to-zero makes it a real countdown. The first effect fires when the counter runs out, then the 35 reset spaces each later effect 35 frames apart. The existing removal of each fired position stays where it is, so every position still fires once. I will also correct the comments that describe the old behaviour in each of these places.

Tests should go through the running game with the workout helpers. Following the trainer should finish level one within a bounded number of frames, which shows the step end is detected. Over a long idle stretch, trainerAnimationIndex should take values from 0 to 2. After victory, the particle system's live count should rise in separate bursts rather than all at once. For the lights, a group containing a null light should survive a change of rendering quality.